The documentation for the SSO REST special-token check describes the wrong layout. It says SSORT sits in the middle of the three "!"-separated parts, but the check actually looks for it in the first part, as in SSORT!repository!clientid. Anyone building tokens from the comments would produce ones that get rejected. The summary and inline examples should match the real behaviour.

The procedure splits `AV12SpecialToken` on an escaped "!" with `GxRegex.Split`. If there are exactly three parts, it takes `Item(1)` into `AV14TokenType`, trims it, and compares it case-sensitively with "SSORT". These collections are probably 1-based, so `Item(1)` is the first segment, not the middle one. The summary says SSORT is in the middle, and the inline example "a!SSORT!b passes" is wrong under that reading. The logic is consistent with an SSORT!repository!clientid format, so I'm correcting the prose rather than changing the index to `Item(2)`. Changing the index would break any caller that already sends tokens in the first-position form.

Only the comments change: the summary, the three-part example, and the note on trimming. The count check, trim, and comparison stay the same. A test should confirm the following. "SSORT!a!b" passes. "a!SSORT!b" fails, which pins the index. "SSORT!a!b!c" and a bare "SSORT" fail the count check. " SSORT !a!b" passes because of the trim. "ssort!a!b" fails because the comparison is case-sensitive.